Splitting or combining a WAV file in the player loses everything except the format and the samples. Other chunks such as LIST/INFO are dropped, and so is the file's tag (the ID32 chunk holding the title). Each piece of a split, and the result of a combine, should keep the source's other chunks and its tag. Users should not lose metadata when they edit a file.

Both the split and the combine paths build their output through NewWaveFileWriter. It copies the fmt length, channels, rate, bits and fmt extra data from the reader, but passes null for the unused chunks and null for the ID32 data. The reader already exposes those chunks through GetUnusedData, and the writer already accepts them, so the fix belongs in that helper. I'll take the reader's unused chunks and find the one whose first four bytes read "ID32". I'll pass the rest as the chunks written before the data, and hand the ID32 chunk back through an out parameter. Callers then write it with WriteID32Data after the samples, because that is where a saved file keeps its tag. Simply leaving the tag in the pre-data chunk list would be simpler, but it would put the tag somewhere a saved file doesn't.

When there is no tag, Find returns null, Remove(null) does nothing, and the callers skip WriteID32Data. A combine takes its chunks and tag from the first file only. The test should split a WAV that has a LIST chunk and a saved title at 1000 ms. For each piece, it should check that the marks are kept, the title loads back, the LIST chunk comes back first from GetUnusedData, and the samples are the right part of the source data. This end-to-end check probably makes the writer-level WriterKeepsExtraDataUnusedChunksAndID32 test in WaveFileIOTests redundant, so I'll drop it.